The in-memory data store breaks when several threads use it at once. Reads, enumerations, adds, updates, deletes and clears can run against the underlying dictionary simultaneously. That can throw "collection was modified" errors, corrupt the dictionary, or make AddOrUpdate lose writes. The store should behave correctly under concurrent callers, with each single operation seeing and leaving a consistent state.

Right now Get, GetAll, Clear, both Delete overloads and AddOrUpdate touch the plain allThings dictionary with no synchronisation. A Dictionary is not safe for concurrent writers, or for a reader running alongside a writer. GetAll's ToArray copy can fail if another thread mutates the values mid-enumeration. AddOrUpdate does a ContainsKey check and then a separate indexer set or Add, so two threads adding the same key can race, and Add can throw on the duplicate.

I'll wrap every dictionary access in a lock on the store's lockObj so all operations are serialised against one another. LoadAll still needs a look to confirm it takes that same lock. I'm choosing this over switching to ConcurrentDictionary because it keeps the existing type and the check-then-write logic. It also lets any multi-step operation such as LoadAll stay atomic under one lock. GetAll keeps returning a copied array, now taken under the lock, so callers can enumerate it freely afterwards. In Delete(T), keySelector runs outside the lock because it only reads the item, not the dictionary. The lock does not protect the stored objects themselves, only the collection.

Tests should hammer AddOrUpdate, Delete, Get, GetAll and Clear from many threads. They should check that nothing throws, and that after concurrent AddOrUpdate calls on distinct keys every key is present.